The centre control panel form's load routine builds two SQL strings, one for the dynamic products and one for the subscription titles. Both splice `curCenterCode` into their WHERE clauses, and they are built even when no centre is linked and the code is -1. The form should stop building these queries at load time with whatever code happens to be current. The "no centre" state should be handled in the code that loads the controls. The form should also resolve the `GMApplication` members through `GMAppObjs` directly, matching the other forms that now call `GMAppObjs.GMApplication` instead of going through `MenuForm`.

Right now the load routine binds `CentersSelect`, picks index 0 when there are items, and reads `curCenterCode` from the selected value. It hides the selector and its label when there is only a single centre, and sets `curCenterCode` to -1 when there are no items. It then builds `DynamicProductsSqlStr` and `SubscriptionsDTSqlStr` by concatenating that code into subqueries on the `garnero_athina` CustomGUI title tables before calling `LoadControlsValues`. A comment even says the code is read first only because those strings need it. So the queries are fixed to whatever centre was current at load, and with no centre they are still built with -1.

I want the load routine to only establish `curCenterCode` and the selector's visibility, then hand off to `LoadControlsValues`. The two query strings should no longer be built here. The ordering comment that justified reading the code early becomes stale, so it goes. The -1 comment should now say that `SetVisibleControls` and `LoadControlsValues` are what test for it. Wherever the product and subscription queries end up being built, probably near where the data is loaded, that place must still handle -1 rather than silently querying with it. I need to check that `LoadControlsValues` and any centre-change handler do not still read the old fields expecting them to be filled here.

Separately, the import of `GlobalManager.GMAppObjs.GMApplication` becomes `GMAppObjs.GMApplication`. This lines up with the other forms, where `MenuForm.myApp` and `MenuForm.OpenGartaNixPageInMembersArea` calls are being replaced with direct `GMAppObjs.GMApplication` references. The `GlobalManager.GMAppObjs.CGPApp` import stays as it is, so I should confirm it still resolves after the namespace shift. A test should cover three cases. With several centres, the first is selected and its code drives the loaded values. With one centre, the selector and label are hidden. With none, the code is -1 and loading does not fail.